When a screen decodes its layer sources with device 2, the split between device 1 and device 2 image names is a fixed 310. It ignores how many images device 1 actually has. With device 1 configured for 12 images, value 312 should show device 1's twelfth image name, but it does not. The input branch has a similar edge problem. A value equal to the device 1 input count is not flagged, and flagged values still go on to a lookup. The layer names should follow the configured counts.

Today the device 2 image branch reads device 1's image names whenever VALUE <= 310. Above that it subtracts device 1's image count before indexing DEV2_IMAGENAME. So the lower path covers exactly ten images no matter what DEV1_NB_IMAGE says. The subtraction in the upper path already uses the real count, and the two halves disagree whenever DEV1_NB_IMAGE is not 10. The existing comment's own example (DEV1_NB_IMAGE = 12, 315 gives DEV2_IMAGENAME[3]) implies values 301–312 belong to device 1, yet 311 and 312 currently fall into the device 2 path. I'll make the boundary 300 plus DEV1_NB_IMAGE, so it matches the offset the upper path subtracts. Hardcoding a different constant would just move the bug.

The input branch has a related off-by-one. It warns when VALUE < DEV1_NB_INPUT, but a value equal to the count is still within device 1's range and cannot map to a device 2 input. The comment also notes that the lookup runs even after the warnings. I'll change the test to <= and return an empty string after the three WARN calls, so no bogus index reaches the lookup. Callers probably already cope with an empty name, but I'll check how LAYER_SCREEN*_NAME consumers treat "".

For tests, the existing screen 2 checks at 315 ("Slide") and 305 ("Logo") should still pass. The key new case is 312, the last device 1 image when DEV1_NB_IMAGE is 12. After setting DEV1_IMAGENAME[12] to a known name, screen 2's layer name at 312 should show that name. An input value equal to DEV1_NB_INPUT yielding an empty name would also be worth pinning.